When a retry re-reads a folder that an earlier copy could not read, and the job is cancelled because it hits the MaxErrors limit before that folder is done, the folder's failure record is lost. A later retry then never goes back to it. A cancelled retry should keep every folder it did not finish as a failed entry, so nothing is silently dropped.

Retry picks up failed rows from the Files table of the job database, and directory rows (Type=1) get re-listed. My reading is that the failed directory row is probably cleared or marked succeeded once its listing starts, not once every child is handled. Cancellation on reaching MaxErrors stops work midway, so the folder counts as done even though its contents were never processed. The folder's row should only leave the failed state after the folder is fully handled. If the run is cancelled first, the row has to stay at Status=0. I need to check where retry resolves directory rows and move that step behind completion. I also want to look at how failed children are recorded concurrently. AddFiles now takes a lock on globalStatistics, probably because several threads write rows and statistics at once.

The test needs a folder holding far more failures than MaxErrors=1 allows, with several threads running. Hundreds of dangling symlinks do this reliably. I inject a 'd' row with Type=1, Status=0 and Reason 'Read', run retry, and assert that exactly one failed directory row for 'd' remains.